The headless test entry points in MainWindow have opaque names such as RunGateU, SmokeTestAsync and SmokeTestAndExitAsync. The swap-chain holder is named PaintDispatchCtx, though it only holds frames for headless capture. Names should say what each harness does, so the code is easier to navigate and maintain.

RunGateU takes the BRIVATO_GATEU spec. It loads the model into the native viewer, grabs a frame through CaptureFrameForTest with a bounded timeout, clears the pending swap-chain buffers and writes gateu.json. The name says none of that. PaintDispatchCtx has the same problem: its doc comment calls it swap-chain frames the headless capture still holds, and it has nothing to do with paint dispatch. I am renaming them RunRenderCaptureTest and HeadlessCaptureFrames. At the same time the sibling harnesses become RunBatchConverterTestAsync and RunWorkstandTestAsync, so all of them follow one naming pattern.

This is a pure rename. I keep the environment variable names, the gateu output stem and gateu.json, because external scripts probably depend on them. Every call site and every reference to PendingSwapchain has to follow the rename, and I still need to search for other users. The test is simple: the project builds, and each env-triggered run gives the same output as before.